Creature assets can be loaded only as a raw texture or a bare GameObject. Callers that need a creature's icon, or its model as the Arena character behaviour, have to cast or reach into it themselves. Typed, async accessors keyed by creature type id are wanted, so scenes can get these directly.

The creatures model class already has FetchCreatureTextureForTypeId and FetchCreatureModelById. The latter loads from CreatureModelPathFmt and hands back a GameObject, so code that wants the CharacterPrefabBehaviour has to get the component itself. Callers in the map and chest work probably want a plain icon accessor and a typed prefab. I add FetchCreatureIcon as a thin alias over the texture fetch. I also add FetchCreaturePrefab, which calls Resources.LoadAsync<CharacterPrefabBehaviour> on the same formatted path, wraps it as an observable and casts the asset. This follows the pattern used for the chest prefabs in the purchases model.

Reusing the existing path format keeps one place for the creature asset location. It also means the prefab stored there must carry a CharacterPrefabBehaviour on its root. If it does not, the `as` cast yields null, which callers need to handle. Loading the behaviour type needs a using for the Arena scenes namespace. A test should check that a known type id resolves to a non-null behaviour and that a missing id emits null.